The recipe and count-sheet features are only tested below the screens. Count sheets are covered by calling the data layer directly, and recipes have no test that goes through their screen at all. A broken button, a mis-wired dialog or a grid that never saves could ship while the tests stay green. I want both workflows tested the way a user performs them: open the form from the main menu, click through its tabs, trees, grids and dialogs, save or post, and then confirm that the database holds the expected recipe quantity or posted count.

Right now ACountSheetIsCountedAndPosted does everything through TableInventoryTransactionData. It inserts a sheet, looks up its ID by name, inserts a detail line, creates a batch and picks up its ID from the first row of _GetInventoryCountBatch. It then inserts a count of 7 and posts the batch by setting PostDateTime and updating it. Finally it checks that Inv.InventoryTransaction has a type 7 row with quantity 7 for the material. That proves the storage logic, but nothing in the InventoryCounting form is touched. The recipe side only has ARecipeIsSetAndSalesDeductItsMaterial. It sets a recipe and checks that sales deduct the material, but it never opens EntryProductMaterialConversion.

The gap is that the forms themselves carry real behaviour: the trees, the edit dialog, the grid editing and the save and post buttons, each with its own message box. I'll drive them with the same UI helpers this test class already uses: main.Show, MenuButton, UserInput, Touch, Get and WithDialogs with Ok. I'll keep the final database checks as the proof, because a UI test that only looks at controls could pass while nothing is persisted. I'm replacing the count-sheet test rather than adding another one next to it, because the UI path covers the same posting assertion and more. The recipe test is new and sits beside the existing sales-deduction test, which stays as it is.

Each test needs data that it can find without ambiguity. So I create a fresh category with a ticks-stamped name through NewCategory and put a new material in it. In the recipe form I can then pick the category node by exact text with Single, and in the counting line dialog I can pick by codeMaterialCategoryID and materialDataID. For the product tree I can't control what exists. I take the first top-level node that has children, expand it with the Right key, and go one level deeper if that child has children too, since price types can sit under a product. The selected node's Tag holds the IDs separated by commas, so I split it. The product ID comes first, and the price type ID is used if it is there, or 0 if not, when I read the recipe back with _RetrieveProductMaterialComversionByProductID.

Selecting the material in the recipe tree adds a line with quantity 1. I find that grid row by its Tag matching the new material. I open Edit, clear txtQty with ctrl+a and BackSpace so the 1 doesn't stay in front of my value, type 150 and confirm. Then I save and dismiss the message that follows. The assertion reads QuantityPerUnit for that material and expects 150. I do this inside the using block, while the form is still open.

For counting, I work on the CountSheet tab first. I add a sheet named with a ticks suffix, confirm it and close that panel. Then I pick the sheet in cmbCountSheet and add a detail line through its dialog, and I assert that the detail grid has exactly one row, so I know the line was saved. Back on the first tab I start a new batch, choose the sheet in cmbCountingSheet and edit the first cell of dgv_counting to type 7. Saving and posting each raise a message that has to be dismissed. Touch.Pause goes between tree clicks so they aren't read as double-clicks.

The tests should pin down that the recipe line stored for the material has quantity 150, and that posting produces an Inv.InventoryTransaction row of type 7 with quantity 7 for the new salt material. The count-sheet check stays outside the using block, after the form is disposed, so it confirms the data outlives the screen.